The game does not build against the new BMFont-based BitmapFont. Its justification enums spell the middle option `Centre`, but several draw calls still pass `Center`, and one passes `Centred`. Every centred text call needs to compile again and keep drawing its text centred in its box.

This call draws `mData[box.TextIndex]` inside `box.Box`. It passes `BitmapFont.HorizontalJustification.Center` and `VerticalJustification.Center`. The new BitmapFont defines `HorizontalJustification` as Left and Centre, and `VerticalJustification` as Top, Centre and Bottom. Neither enum has `Center`, so this line fails to compile. The same break shows up in the number label drawn into `topleftRect` and in the "?" spot, which uses `Centred`. The fix is to rename the arguments to `Centre`. Everything else stays as it is: the rect, colour, alpha, `textScale` and the final flag. That keeps the visual intent.

I could add `Center` aliases to the enums instead. That would leave two names for one value and cover up the mismatch, so I'd rather follow the font's own spelling. I still need to search the rest of the project for `Center` and `Centred` uses.

A test should draw short text with both axes set to `Centre` and check that it lands in the middle of its rectangle.